GvlHelper still imports the ElreVia framework namespaces under the old `_3S.ElreVia` root. Across the codebase, the ElreVia namespaces are being moved to the `PELTELOR.ElreVia` root. This file should reference the new namespaces so it keeps compiling alongside the rest of the code.

GvlHelper pulls in four ElreVia namespaces through using directives: `_3S.ElreVia.Core.LanguageModel`, `_3S.ElreVia.GVLObject`, `_3S.ElreVia.VarDeclObject` and `_3S.ElreVia.Core.Objects`. The namespace root is being renamed across the codebase, with other files already switching their usings, aliases and fully qualified `typeof` and `is` references to `PELTELOR.ElreVia`. Once that rename lands, the old usings here will no longer resolve. I am changing only the root prefix and keeping each sub-namespace and its position in the using block. This is a mechanical rename, so it needs no aliasing or compatibility shim.

Other code in this file may still spell out `_3S.ElreVia` in full, and I need to search the file for that. The same applies to any other files the rename touches that still carry the old root. The build itself is the main check: a clean compile with no leftover `_3S` references confirms the rename. Existing GVL-related tests should then pass unchanged.